The base-station and handheld test harnesses each carry their own copy of the code that builds a private data folder: copying the databases the build placed, dropping in the empty database, writing an empty catalogue of sites, and creating the exchange folders. They also each carry an identical private-field reader. The copies are drifting, and the reports fixture goes further, placing its own startup data by hand. One shared way to lay a program's data folder and read a private field is wanted, so the harnesses build their folders the same way and a fix to one reaches all of them.

Today BaseStationProgram, when it is not using a placed program, calls a private LayData. That method first reads DatabasesDirectory from Settings while the config still points at the build's data. It then sets AppDataPath, HandheldBasePath and HandheldDataDirectory under Folder. Next it copies every placed file except the SYDAFEN.Site.* databases and Metadata.xml, copies the project catalogue onto the handheld, copies Empty.sdf into an Empty folder, writes empty catalogues of sites both here and on the handheld, and creates five folders. MobileProgram has its own LayData that does the same thing for a single data folder and creates three folders. Both classes also declare the same reflective Field<T>. The duplication itself is the problem: two versions of one idea that already differ in small ways.

The common part is the single-folder laying that MobileProgram does. I'll move it into ProgramServices as a static that takes the Config and the appData path and returns the Settings built on it. Mobile's code already builds a Settings on the new folder and reads the placed directory before switching AppDataPath. I'll keep that ordering, because reading the placed location after the switch would copy from the empty new folder. Writing an empty catalogue becomes its own small static, since the base station needs a second one on the handheld. Field<T> also moves into ProgramServices. The harness files import it with a using static, so callers can keep writing Field unqualified.

BaseStationProgram keeps what only it needs. It sets the two handheld paths in the config before calling the shared LayData, so the Settings that come back already resolve HandheldDatabasesDirectory. It then creates that directory, copies the projects database there under GroundCallProjectsDatabaseRelativePath, and writes the handheld's empty catalogue at MetadataDatabaseRelativePath. The explicit Root field goes away, since ProgramServices.Root is the source anyway. The System.Reflection and DomainMetadata usings go with it. I considered letting the shared helper take a flag for the handheld parts. That would push base-station knowledge into a helper that Mobile also uses, so I'd rather keep those few lines at the call site.

One edge case needs attention. The shared laying creates only the import, JSON staging and download-zip folders. The base station used to also create DatabaseBackupDirectory and PreMergeDatabaseBackupDirectory. I need to check whether the base station creates those itself before writing a backup. If it doesn't, they have to be created at the base-station call site. The placed path (placed: true) is unaffected, because it never laid data and still uses the build's config.

Other code has to follow. Any test that calls BaseStationProgram.Field or MobileProgram.Field needs to resolve to ProgramServices.Field instead. Anything reading BaseStationProgram.Root should use Folder or ProgramServices.Root. The reports fixture can drop its own python invocation and repo-path lookup. It can construct a placed BaseStationProgram and use its Folder, Settings and download, taking the report assets directory from Settings rather than a hand-built path.

Tests should pin down three things. An unplaced base station and an unplaced handheld each start with a catalogue of sites that deserializes to an empty list and contain no SYDAFEN.Site.* files. The handheld folder under the base station holds the projects database and its own empty catalogue. The reports still find their assets and the renumbered sample tree. Running the existing base-station and mobile suites unchanged is the main check that the shared laying reproduces what each harness built before.